In GridLayoutScaler, the local variables that hold the grid layout's spacing have swapped names: heightSpace holds spacing.x and widthSpace holds spacing.y. A comment is needed just to warn readers about this. I'd like the names to match the axis each value comes from, so the tab-width scaling math reads correctly and is less likely to be broken by a later edit.

Today the method reads cellSize into height and width, then puts layoutGroup.spacing.x into heightSpace and spacing.y into widthSpace. The totalWidth calculation for the shown tabs uses heightSpace, which is the horizontal spacing, and that is correct. But the names suggest the opposite, so a comment has to explain it. When totalWidth exceeds maxWidth, the code computes k and rebuilds spacing with the x component scaled by k / width and the y component unchanged. It also rebuilds cellSize with the new width and the old height.

I'll rename the two locals to spacingX and spacingY after their axes, and drop the now-pointless warning comment. I'll keep the worked example comment. I'm not swapping which component gets read, because the arithmetic already uses the horizontal spacing in the right places. This is a pure rename, so behaviour must not change: the spacingX > 0 guard, the scaling factor, and the preserved vertical spacing all stay as they are. A quick check should confirm that four 100-wide tabs with 10 spacing in a 344 limit still end up 80 wide with spacing 8.